The SMSScreen node class, and several other model classes such as QueueSMS, Reference and ListRecords, do not compile: their code uses private state that is never declared. The model project needs to build again, without changing how these nodes behave.

SMSScreen is a partial class, and its other parts probably read and write private fields through their accessors. These are fields for the frequent-destination flag, the delivery report, the priority, and a cached sequence of property descriptors. No part of the class declares any of them, so the compiler reports unknown identifiers. Sibling classes like QueueSMS, Table and WebScreenDataSet have the same gap. I declare the missing fields as plain private members of this partial, because the existing accessors already expect these exact names. Rewriting them as auto-properties would mean touching every accessor. I fully qualify the two enumeration types from BridaNia.Model.Implementation.Enumerations to avoid name clashes with similarly named types.

Before declaring the fields I need to confirm no other part of SMSScreen already declares them, or I will get duplicate-member errors. I also need to check that PropertyDescriptor resolves with the current usings. The new fields start at their type defaults: false, the enum value zero, and null. I should check those match the intended initial state of a new SMSScreen. A useful test builds the project, then checks that a fresh SMSScreen exposes the expected default delivery report and priority, and that its property descriptors come back consistently on repeated requests.